The TIO Bluetooth link on Android can get stuck or misbehave around disconnects and failures. Senders can block indefinitely once the connection closes. Data can still be pushed after the link is gone. Setup keeps going even when the required TIO characteristics are missing. A characteristic write that the GATT layer refuses leaves later writes waiting forever. Closing or losing a connection should leave no thread hung, and should stop further sends cleanly.

Characteristic writes are serialized on gattWriteSemaphore. The write helper takes it with WaitOne and calls gattServer.WriteCharacteristic without checking the result. If that call returns false, or gattServer is null, no write callback ever arrives, so the slot is never freed and the next writer blocks forever. I release the semaphore myself whenever the write does not report success. In the disconnect path, a write may be outstanding whose callback will never come, and senders may be waiting on dataWriteSemaphore. I do WaitOne(0) followed by Release, which leaves the slot free whether or not it was taken. I then PulseAll on dataWriteSemaphore so waiting senders wake and check state again. I prefer this to per-wait timeouts, since it keeps normal flow unchanged.

Once a sender wakes, it must not write to a dead link. Inside the send lock I return early when isConnected is false. Separately, when the characteristic check fails, the code calls HandleTioConnectionError and then carries on with null characteristics. It needs a return. I should still confirm that WaitOne(0)/Release cannot push the count over the semaphore's maximum if it is a Semaphore rather than a SemaphoreSlim. Tests should check three things. A refused write must not block the next write. A sender blocked during a disconnect must return without sending. Missing characteristics must stop setup after the error.